Fiscal quarters print wrong when a quarter code follows W. The last month of each fiscal quarter (months 3, 6, 9 and 12) lands in the next quarter, and month 12 even gives quarter 5. Both the plain quarter and the "+41" quarter form should give the correct fiscal quarter.

The quarter cases compute `(lastw ? MonToday : month) / 3` and add 1 for Q, or 41 for the other form. The calendar path uses `month`, which the comment describes as a zero-based index (June is 5), so dividing by 3 groups the months correctly. After W, though, the code divides `MonToday` directly. Going by the Q comment's example of fiscal month 7 giving quarter 3, this is probably a 1-based fiscal month. Dividing a 1-based value by 3 moves months 3, 6, 9 and 12 into the next group, so month 12 gives Q5 or 45.

I subtract 1 from `MonToday` at both call sites rather than renormalising `MonToday` itself. Other format codes probably rely on it being 1-based, and that still needs a check. I also fix the Q comment so its example shows the subtraction. A test should map fiscal months 1 through 12 to quarters 1,1,1,2,2,2,3,3,3,4,4,4 for Q, and to 41 through 44 for the other form. It should also confirm that the calendar path without W is unchanged.